The antenna updater fails on devices whose bootloader version string carries a date suffix after a hyphen, which happens when month and day are appended. The minimum-version check should still read such versions correctly so updates go ahead on valid devices instead of failing.

The bootloader info string is split on delimiterChars, and the third token becomes `version`. Right now I replace the 'V' with a space, append ".0" because the device version has no dotted revision, and pass the result to System.Version. When the token has a trailing date part after a hyphen, carrying month and day, the hyphenated text ends up in the Version constructor. It probably throws a format exception, or at least the comparison against fwUpdatePkg.FWUpdaterVersion stops working.

The simplest fix is to split the token on '-' and keep only the first piece before the existing 'V' replacement and the ".0" suffix. A token with no hyphen comes through the same as before, because Split then returns the whole string. I leave `version` itself alone so the error message still shows the full original text. A test should cover both a plain token and a dated one, and both should compare correctly against the required minimum.